The debug form's buttons have meaningless field names such as adiv, adiw and adjl, so the event wiring in the form's code tells a reader nothing about which button runs which action. Finding the button behind, say, the checklist or SQL-script action means looking up each name by hand. I want these buttons to have readable names that show where they sit, such as toolbar or action buttons. Every button must still trigger exactly the handler it triggers today. Nothing the user sees or clicks should change.

In this part of frmWwDebug, each click handler is already well named, for example HandleChecklistClick, HandleRunSqlScriptsClick and HandleLocationLookupClick. The problem is what they hang off. Their Handles clauses point at fields named adiv, adiw, adix, adiy, adiz, adja and adjl. Those names are unclear, and nothing in them links a field to a visible button or to a group on the form. The same pattern runs through the other partial files of the class, such as adij, adht and adhp. So this is a form-wide rename, not a one-off.

A Handles clause binds to a WithEvents field by name, so the rename and the wiring cannot be separated. Once the control fields get new names, every Handles clause that refers to an old name stops compiling. That means all partials of frmWwDebug have to change together with the field declarations. I keep the declarative Handles style rather than moving to AddHandler calls in the constructor. Handles already works, keeps the wiring next to each handler, and limits the change to a name swap. The handler names stay as they are, since they already describe their actions.

The mapping needs care. adiv through adja become ToolbarButton2 through ToolbarButton7, which fits with ShowDictionaryLookup in another partial moving to ToolbarButton1. adjl becomes ActionButton2 instead, so it probably belongs to a different group. I still need to check in the designer where that button sits. Another partial uses SecondActionButton, so ActionButton2 and SecondActionButton must be confirmed as distinct controls and not one control mapped twice. I also need to look for any string-based lookups of the old names, such as Controls("adiv") or saved layout data. Those would fail quietly at runtime rather than at compile time.

The main check is that the project builds once the designer fields and all partials agree on the new names. Beyond that, a test should pin down that each button still dispatches to its original handler. For example, ToolbarButton3 should still run pfcChecklistenDurchgehen, and ActionButton2 should still show the app-age message. No new name should be bound by two different handlers, and no button should be left unwired.